When a form holding a Trend control is closed, the trend keeps reacting to the shared update events. It goes on reading its source channels even though it is disposed, while other trends should carry on. Its timing also relies on the system tick count. A disposed trend should stop updating for good, and its timing should be steady.

Today the trend subscribes OnUpdate to the shared update_pool's UpdateEvent. Dispose(bool) disposes components but never unsubscribes. Because the pool holds the handler, a closed trend stays reachable and keeps getting ticks, so it keeps reading its channel's range. I'll detach the handler in the disposing branch with the same delegate form used to attach it. That stops only this trend's subscription, so other trends on the pool keep going.

The time stamps also come from Environment.TickCount, which is an int that wraps and is coarse. previousUpdateTime and currentTime are already long, so I'll derive milliseconds from Stopwatch.GetTimestamp divided by Stopwatch.Frequency/1000. This has to happen at all three places: initialisation, the unfreeze reset, and OnUpdate. Otherwise the differences would mix two clocks. A test should close the form, wait until another trend's channel has been read a few more times, and check that the first channel's read count no longer changes.